A set-point box holds back logged values for as long as it has the focus, even when nothing is being typed. After I step it with the arrows while it still has the focus, it keeps showing stale data. Typed text should be left alone only until it is taken. A step right after typing should go from the typed number and send that result. A typed value should be sent even when it equals the number the box held. On Mono, typing a second time should still count as typing.

Today the hiding Value setter drops every logged value while ContainsFocus is true. So a box the user merely clicked into, or stepped with UpButton or DownButton, freezes until focus leaves it. The condition that really matters is whether the user has text that is not yet taken, which is what UserEdit tells me, so I gate the setter on that. Dropping the focus check brings up some edge cases. When the user types and then presses an arrow, the base step parses the edit text itself. That parse fires the value-changed path inside userChange, and it would move lastValue. I want the parse to happen first without sending and without disturbing lastValue, so that only the stepped value is sent.

There is a second edge case. Because logged values were held back, base.Value may still be the stale number. If the user types exactly that number, ValidateEditText sees no change and nothing goes out. So when the text was typed and userChange is still set after validating, I raise OnValueChanged myself. The userChange check is probably there because the send path clears it, which would otherwise send twice. The last case is Mono: when UpdateEditText writes text that already matches, ChangingText stays set, and the next keystroke does not mark UserEdit. I clear it after the base update. Tests should pin down three things. A typed "055" stepped up becomes 56 and sends 56. A logged 7 then shows while the box still has focus. Retyping the held value, and typing again after that, both reach the laser.